The generic type parameter for the source profile in AbstractSmaxTransferDefinition is misspelled "Tsouce". It reads as a typo next to its sibling "Ttarget" and shows up in IntelliSense and in the TransferImpl signature that subclasses override. It should be spelled correctly so the shared base class reads cleanly, with no change in behaviour.

AbstractSmaxTransferDefinition takes two type parameters. "Tsouce" is the source profile type, constrained to AbstractDixonSMaxProfile and passed on to AbstractTransferDefinition<Dixon4MonitorDevice, Tsouce>. "Ttarget" carries a new() constraint. The misspelled name appears in the class header, the base class, the where clause, and the TransferImpl override's parameter type. I'll rename it to "Tsource" in all four places. A partial rename would not compile, so the compiler is enough to confirm I got them all.

A C# type parameter name is local to the declaration. Subclasses close the generic with concrete types and override TransferImpl by signature, not by parameter name, so they probably need no edit. Still, I'll search for "Tsouce" anywhere else in the project in case the typo was copied into another generic class or an XML doc comment. No new test is needed because nothing behaves differently. A clean build, plus the existing transfer tests if there are any, is enough to show nothing moved.